Multi-item promotions whose quantity condition uses "not equal" do not work. A range whose excluded value is reached through a ">=" or "<=" bound is never applied. A rule with two "not equal" values accepts only the amounts it should reject. When loading the policy list fails, applying promotions crashes instead of leaving the slip as it is. The choice and exchange dialogs are not released when the cashier cancels.

Wanted: "not equal" conditions exclude exactly the stated amounts, and a failed policy load leaves the sale untouched. Discount dialogs should be released whether the cashier confirms or cancels.

The quantity checks in the multi-policy matcher each start with a guard that sets IsMPValid to false and continues, and then run a main test. In the not-equal branches those guards are wrong. In the two branches where the main test is "skuamount >= subitem.AmountValue && skuamount != subitem.AmountValue1", or the same with "<=", the guard is that very same condition. Every amount the main test would accept is rejected first, so only the else path can ever run. In the other not-equal branch the guard rejects any amount that differs from both AmountValue and AmountValue1. Only an amount equal to one of them gets through, which inverts the meaning of "<>". That branch probably handles two "<>" bounds, and the amount parser now accepts "<>" for the upper bound, so it becomes reachable.

I don't want to delete the guards, because the early continue is the pattern every branch uses for a hard reject. Instead I make each guard say what "not equal" means. In the range branches it rejects an amount equal to AmountValue1. In the double not-equal branch it rejects an amount equal to either value. I also change that branch's main test to "skuamount != AmountValue && skuamount != AmountValue1", so it agrees with the guard and no longer compares with "<". These comparisons are exact equality on doubles, as the existing Chinese comment warns. I leave that as it is, since the bound values are parsed from text and quantities are usually whole numbers. The parser now uses the invariant culture, so a value such as "2.5" parses the same way on any machine. I also keep the existing check that rejects amounts below 0.00001.

Next is the failure path. GenSkuRecInfos loops over mps.Length. Both entry points call GetPolicyList(ishasvip) and pass the result straight into it, so a failed query throws there. The later check that returns when realmps is null comes too late to help. I add an early return right after GetPolicyList in both callers. With that in place the comment in GenSkuRecInfos can say the callers guarantee a non-null array. The comment on the realmps check now only needs to cover a cancelled choice.

On dialogs: mychoose is closed only inside the OK branch and is never disposed. skuextchangeform is disposed only when the result is OK. A modal form shown with ShowDialog is not disposed when it closes, so a cancel leaks it. I move the Dispose calls after the if blocks so both outcomes release the form. For MdicountForm a using block is simpler, because nothing reads the form after the block. The total-policy choose and exchange forms get the same fix.

The total-policy code is being corrected alongside. The special-price and reduction steps are split against the pre-policy total of the lines the policy covers, not the whole slip. The price-multiplying step also touches only those lines. That matches the idea that a policy affects only its own items, which is what the multi-policy matcher checks here.

Tests should cover several cases. A ">=" lower bound with a "<>" upper value should accept an amount above the lower bound, reject the excluded amount, and reject an amount below the bound. The mirror case should do the same with "<=". A rule with two "<>" values should reject either value and accept any other amount. A GetPolicyList that returns null should leave the slip unchanged without throwing. Cancelling the choice dialog should also leave the data as it was.